The wand-selection scroll code that works out the first visible row carries a redundant cast that makes the expression harder to read. I want it removed, with the same row chosen for every scroll position, as part of a wider clean-up of casts that do nothing.

Right now startindex is computed by casting rullet_rod_scroll to float, dividing it by the row height (float)(730/5), truncating with (int), negating, and clamping to zero or more. The divisor is already a float, so the division is done in floating point whatever type rullet_rod_scroll has. That makes the explicit cast on the numerator redundant. Dropping it cannot change the result. I keep the float cast on the divisor: that one is what guarantees floating-point division, and the comment explains the 146-unit row height behind it. The same kind of tidy-up probably applies to the similar casts elsewhere, such as the item template lookups and the texture drawing sizes, but each of those needs its own check of the types involved.

Nothing else in this loop needs to change. The clamp still pins startindex at zero when the scroll is positive. The (int) conversion still truncates toward zero, so partly scrolled rows behave as before. The upper bound still caps drawing at six rows or GetMaxSubCharacter()+1. A check should confirm that startindex is identical for a scroll of zero, for positive values, and for negative values both on and between row boundaries.